The palette test checks only one entry: BlueBrush08 against Blue08. A brush in any other colour family or shade could point at the wrong colour and the test would still pass. The test should check every brush key in the full palette against its matching colour key.

Today the test fills a ResourceDictionary with BrushResources.PopulateFullPalette(null, palette), casts "BlueBrush08" to SolidColorBrush and compares its Color to "Blue08". That covers one entry. A copy-paste slip in the population code, for example a red brush built from an orange colour or shade 07 reused for shade 08, would go unnoticed. The naming convention is regular: a brush key is the colour key with "Brush" inserted. So I can go through every string key that contains "Brush", strip that word to get the colour key, and check that the brush is a SolidColorBrush whose Color equals the palette value. This needs System.Linq for OfType and Where.

I don't want a hard-coded list of families and shades, because it would go stale when the palette grows. One edge case needs checking: the palette's naming must really be uniform. If some "Brush" key has no matching plain key, the indexer lookup would probably throw or return a mismatch. The test would then fail loudly, which is the signal I want.